On the gacha cost control, the primary currency price shows up with the literal Font markup around the number instead of as a number in the LatinTitle face. The price should display as a clean, styled number, like the rest of the menu.

The cost label tf_cost gets its text color and then a string built with string.Format that wraps the result of TextUtilities.FormatNumber on _gachaVO.PrimaryCurrencyQty in a Font tag with face 'LatinTitle'. That string goes into the plain Text property, so the tag is probably shown as characters rather than read as markup. The fix is to assign the same string to HtmlText, so the font tag is applied and the player sees only the formatted number. I would rather do that than strip the tag and set the face some other way, because the string is already written as markup.

The comment notes that when the quantity is not above zero, the free branch later replaces this value with a localized label. That branch still needs a look, to check that it sets the same property. Otherwise plain Text and HtmlText could end up in conflict. A test should check that a paid gacha shows just the formatted quantity with no visible tag, and that a free gacha shows the localized label.